When ProgramManager.init (or the later initialization step) throws during startup, the error box appears, but startup then keeps going with half-initialized state. This can cause follow-on failures before the app closes. After the error is reported, startup should stop cleanly.

Right now both startup catch blocks show the exception message in a MessageBox and then call Application.Exit. Application.Exit only posts the exit, so control falls out of the catch. The first block then goes on to the localization step with whatever ProgramManager.init left behind. The second block goes on to read ProgramManager.Localization into _loca. The existing comment even admits this fall-through. On a failed init, those reads probably hit nulls and throw a second, more confusing error.

The simplest fix is to return immediately after Application.Exit in both catch blocks, and to update the comment to say startup now returns. I could restructure the code to move everything into the try, but that would widen what the handler catches and change which errors show the message box. An early return keeps the current scope.

A test should make init throw and check two things: the error dialog appears once, and no code past the catch runs, in particular nothing that reads Localization.